The combat test suite has no coverage for ruins turrets. Nothing checks that a turret placed in a scene actually fires, that it fires only once per interval instead of every frame, that its projectile travels toward its target, or that a hit takes the configured share of the player's health rather than a flat damage value. Turrets are a hazard players run into, so a regression in any of these would go unnoticed. I want a test that builds a turret in the test world, lets the engine update it, and pins all of these behaviours.

The test World in CombatTests builds a config by hand and registers every pooled prefab in a list of UnityGameObjectPoolService.PoolData entries: units, spike traps, spell view controllers, spell VFX, projectile view controllers and projectile views. Turrets are not part of it. config.globalTurretSettings.ruinsTurretSettings.prefab is never set, so a TurretTrapSpawner placed in the scene would have nothing to spawn and nothing the pool could hand it. Before I can write a turret test, the world needs a turret prefab and a pool entry for it.

I'll add a TurretPrefab builder next to the existing prefab helpers, following the same pattern of Child plus AddComponent. The turret view controller probably uses an Animator, a projectileLaunchPoint, a SortingGroup and a RendererVisibility. I'll give it each of these so that nothing is null when it spawns and fires. That prefab goes into ruinsTurretSettings.prefab and gets one pool entry with initialSize 1, the same as the spike trap.

A turret fires projectiles, so it needs launch params. The ranged-monster test already builds them inline: a ProjectileMotionData with one MotionPhase at speed and maxSpeed 10, and a basic skin. I'll move that into a static World.Shot() so both the shooter monster and the turret settings use the same shot. I could copy the block into the new test instead, but then the two would drift apart. A static method also makes sense here because the builder uses no world state.

For the test I set percentageDamageToPlayer to 0.25 and create the cat with 20 health. A hit should leave it at 15, which shows the damage is a share of health rather than coming from a stat. A second player sits out at x = -5, probably because the game expects both player slots to be filled. After the first frame I call SetSceneTransition(0f) on the framework context. The scene systems keep that transition entity, and I want nothing gating the turret. I probably need it so the turret doesn't treat the scene as mid-transition. The turret object starts inactive so I can set rotation 180, distance 5, speed 10 and interval 10 before its lifecycle callbacks run. Then I activate it at x = 3, aiming left at the cat.

The checks are these. After two frames there is exactly one projectile entity. I step up to 60 frames until its rigidbody is within 0.5 of x = 0, which shows it is flying toward the cat. Then I assert again that there is still a single projectile. The interval is 10 and the frames are short, so a second shot would mean the interval is ignored. Finally I send OnTriggerEnter2D with the cat's hitbox through EngineLoop.Send, step one frame, and expect health 15.

A few edge cases could break this. The turret might fire on the first frame or only after a full interval, which is why I assert after two frames. If it waits a whole interval, the initial-fire timing needs a look. The projectile might pass the cat before my check, so I use a loose range of -0.5 to 0.5 and stop as soon as x is no longer greater than 0.5. Turret projectiles may also be filtered by team or owner, so sending the trigger by hand keeps the test about the damage rule rather than physics overlap.